The item cost formulas for gold, buy, mix and junk prices wrap `MixCost` in explicit `(float)` casts that do nothing but add noise and make the formulas harder to read. Clean up these expressions, in line with the similar tidying elsewhere in the project. Every computed price must stay exactly as it is today.

Every cost getter in `UserItemData` passes `MixCost` through `Mathf.Pow` with a hand-written `(float)` cast. This includes the gold value based on `MixCost^1.7`, `BuyGoldCost`, `MixGoldCost` and `MixJunkCost`. `Mathf.Pow` only takes float arguments, so if `MixCost` is an int or a float, the compiler already widens it at the call. The cast is redundant. It makes the exponent formulas look more delicate than they are and hides the actual curve. I'm dropping the casts and leaving the exponents, the `* 30` and `* 1` multipliers, the rounding and the TakeMoney squared term untouched. The other files get the same kind of cleanup, removing stray parentheses and `? true : false` ternaries.

The one spot worth checking is `MixJunkCost`. If `MixCost` is an int, `Mathf.Max(0, MixCost - 10)` uses the int overload and then widens, which gives the same value as casting after `Max`. If it is a float, the float overload is used as before. Either way the clamp to zero still applies below level 10. A test should pin the values from the comments: level 10 gives 50 for the 1.7 curve, and the junk cost is 0 up to level 10 and 11 at level 20.